In InternalMapScanner, the loop bound in GetSongEntries is a single-letter local `L`, and SplitDiffs takes a parameter named `p`. Neither name says what it holds, which makes the code harder to read. The names should describe their contents, with no change in behavior.

GetSongEntries works out how many entries to build. If Limit is -1 it uses Artists.Length, otherwise it uses Limit. It stores that number in `L`, sizes the array with it, and uses it as the loop bound. SplitDiffs takes a colon-separated string of difficulty names in `p`, splits it, and pairs the items with each pair swapped. Both names make a reader hunt for their meaning. The comments do explain them, but the identifiers should do that on their own. I'll rename `L` to `count` and `p` to `difficultyNames`, because each call passes DifficultyNames[i].

This is a pure rename inside one class. The variable is local and the method is private, so no other file is affected. I'm leaving the odd-item dropping and the length assumptions about Titles and DifficultyNames alone. Existing behavior, including any existing tests, should stay exactly the same. A quick check that Limit = -1 and a positive Limit still give the same entry counts is enough.